The tab loop and the "as" cast for each tab's content use type names that are unreadable to anyone maintaining the tab commands. They should read as the tab item and tab content types. Nothing should behave differently, but the code should be easier to follow.

This command walks every tab of `current` in a foreach. It casts each tab's `_____xxxxxx___xx_xxx__` with "as" to a content type and calls `_xxxxxxxx_xx_xxxxx_xx()` on the result. Both the loop variable's type and the cast target have names that are hard to read, so it is unclear that the loop variable is a tab item and the cast target is the tab content class. I am naming them `TabItem` and `TabContent` and using those names at every place they are used. The type of the loop variable and the "as" target keep the same meaning, and the member calls are untouched. The comment still holds: if any tab's content is not a `TabContent`, the cast gives null and the call fails.

The same names have to change everywhere else the old names appear. That includes the sibling commands that copy and close tabs, `ViewHost` and `DragPreviewWindow`. Some helper classes in the same set, such as `WindowSession` and `GuiColors`, are also getting readable names, so their call sites need updating. A build that compiles cleanly is the main check. A test of the tab command that loops over content would confirm the behaviour is unchanged.